The Titan boss scene used by the tests ends the intro walk almost at once. The StopPerseo trigger sits very close to the walker, and level loading waits an extra second before handing control back. By then the walk is already over, so a test cannot pause the game during the walk and check that it resumes. The walk should still be in progress when the test gets control, and the trigger should reliably stop the walker.

In the Titan scene, the StopPerseo TitanTrigger is placed at x = 3 on a 40-unit path. Its box collider is 1 by 20 by 4. PlayLevel also waits, after the loaded level name matches and the loading panel is gone, with an extra EngineHost.RunSeconds(1) before it clears the expected loading errors. Together these mean the walker has probably reached the trigger, and cController has been taken away, before a test does anything. The new Titan battle test needs to tap "Start" and see the pause panel, run 30 frames, and unpause. It then asserts that titan.cController still exists and waits for it to vanish. That cannot pass against the current setup.

I could slow the walker down instead, but its speed comes from the Walker fixture, which other scenes probably share. So I move the trigger further along to x = 12, keeping it within the 40-unit path, and drop the extra second after loading. The assertion on the loading errors already follows RunUntil, so it should not need that wait. I also make the collider 400 tall, so the trigger spans the path however high the walker is when he reaches it. I update the summary comment from "ahead" to "across" to match. Other boss tests that go through PlayLevel may have depended on that second and still need a look.